Succession planning and career planning ignore several of their filters. A job level, family or function, a payroll type, area or class, or a pay grade range can be passed, but the result still lists employees or jobs that do not match. Users narrowing a succession or career list get the full list back, which makes the filters useless. Each filter that is given should exclude non-matching rows. When no filter is given, every row should still come back.

In SuccesionPlanning the employee list is group-joined to the job rows that match the job level, family and function. It is then flattened with SelectMany over tb.DefaultIfEmpty() and projected back to x2. That is a left outer join, so an employee with no matching job row stays in the list, and the filter has no effect. The join to EmployeePayroll works the same way, so the payroll type, area, class and pay grade selection never drops anyone. CareerPlanning has the same pattern for PayrollType, PayrollArea and PayrollClass against the ObjectID rows. The fix is to keep a row only when its group has a match, or when the related filter values are all blank. For the job and career joins, that means a Where on tb.Any() combined with a check that the filter values are empty. For payroll I still need one output row per payroll match, so I switch between tb and tb.DefaultIfEmpty(). The switch depends on whether a type, area or class is given, or both ends of the pay grade range are.

With no filters, the old left-join behaviour must stay. Employees without payroll rows should still appear with empty payroll fields. The tests should pin both sides. A job level filter, probably the "L3" argument, should return only E1. A G3 to G4 grade range should return E2 with grade G3. After a J20 row with payroll type T2 is inserted, career planning for E2 filtered by T2 should give J20 alone, and the unfiltered call should give J10 and J20.